WorkbenchDiagnostic cannot be saved or loaded through the project's embedded serialization format, because it does not take part in that mechanism the way other design objects do. It also still calls collection APIs on fault groups and tests that are being renamed or replaced elsewhere. We want the workbench diagnostic to round-trip with the rest of the design in the embedded format, and its fault group update and reference cleanup to keep working against the current collection APIs.

Today WorkbenchDiagnostic implements only the XML reader interfaces and IDisposable, so the embedded ProjectReader/ProjectWriter path has no hook for it. As I understand the format, the diagnostic itself contributes nothing but a presence flag. Its fault groups and test result references are stored as sections of the design that ProjectData reads back into it. So I implement EVRALIX.Serialization.IDSIEmbeddedSerializer with an empty ReadEmbeddedFormat and a WriteEmbeddedFormat that returns 0. I add a comment that explains why both are empty, so nobody later adds duplicate payload that would clash with the ProjectData sections. I still need to check how the embedded writer reads that return value.

Two call sites in this class depend on APIs that change alongside this work. In UpdateFaultGroups, when no existing group is found, a new one is created with FaultGroups.AddFaultGroup(location, updateDesign, diagnosticStep, diagnosticDefaults). I switch that call to AddFaultGroupWithDefaults with the same arguments, since defaults are what this call passes. In the reference cleanup loop, a Test reference is removed when design.Tests.Contains(eXpress_ID) is false. I express that as FindTestById(eXpress_ID) == null, which should give the same result but probably looks up by ID instead of relying on Contains. The loop already walks References with RemoveAt(i), and that stays as it is. Tests should check that fault groups rebuilt after an update carry the diagnostic defaults, that references to deleted tests are pruned while references to existing tests remain, and that an embedded save and load of a design keeps its workbench diagnostic along with its groups and references.